When a game notification is shown again while an earlier one is still up, the earlier hide timer keeps running and can hide the new notification too soon. Each new notification should stay visible for its full duration, whatever came before it.

Right now the show method sets the key image and text, spawns the key orb, and calls StartCoroutine(HideGameNotifCoroutine()) without keeping the handle. If a second notification arrives before the first timer finishes, both coroutines run. The older one then fires early and hides the panel partway through the newer notification's display. The fix is to store the running coroutine in a private hideCoroutine field, stop it if it is non-null, and start a fresh one. That way only the most recent notification controls when the panel hides. I could use StopAllCoroutines instead, but that would also kill any other coroutine this manager runs. Stopping only the tracked handle is narrower.

The unlock panels are getting the same treatment for their exit coroutines, so this follows one pattern. Stopping a coroutine that has already finished is harmless, and the field simply gets overwritten. A test should show two notifications in quick succession and check that the panel stays visible for the full delay measured from the second one.